When a cell is selected in the grid, the formula bar is only told to be read-only for the label column, the AO rate curve actions column and the IB (pre-year) column. It never learns which of these columns was picked. The formula bar should know the kind of column selected, so each can be shown and explained on its own terms, and all three must stay read-only.

The selection handler calls `_vm.SyncFormulaBarFromSelection` with a boolean for the label column (`colIdx == 0`) and one for the actions column (when `ShowAoRateCurveActionsColumn` and the index matches). For the IB column (when `ShowPreYearColumn` and `colIdx == IbColumnIndex()`) it passes a separate `forceReadOnly`. All three names describe a result, read-only, not a cause, so the view model folds them into one generic state. I want the flags to name the column instead: label, AO rate curve, pre-year. The view model then decides both the read-only state and any column-specific text.

I could swap the booleans for a single column-kind enum. But the parameter order stays the same, and the positional `false, false` calls for ordinary year cells keep working, so renaming is the smaller step. The view model's signature and its body have to change to match, and any other callers and tests probably need to be updated too. Tests should check that each of the three columns still gives a read-only formula bar with its own state, that the IB column still gets its `year`, and that a normal year cell stays editable.